The AlraBex.Mvc.Test.Models sources carry a pile of using directives for namespaces they never touch. These include NextWay community and CommonBusiness contracts, translator translations, incremental filtering, providers, events and configurator namespaces. This adds noise, hides the real dependencies and keeps the test model project tied to assemblies it may not need. The imports should be trimmed to only what each file uses, with no change in behaviour.

This file's header imports many namespaces: several Fenlalio.CommonLibrary.MvcLib.Models sub-namespaces (Providers, Events, Configurator), PresentationData and SOA incremental-filtering namespaces, Fenlalio.Translator.Services.Contracts.Translations, and a long run of NextWay.* company, community, global-terms and language contracts. As far as I can tell, the body of this partial file in AlraBex.Mvc.Test.Models does not reference any of them. I keep AlraBex.Services.Contracts.Test(.Generated), Fenlalio.CommonLibrary.MvcLib(.Models), Fenlalio.CommonLibrary.Common and Fenlalio.Translator.Services.Contracts, which are what the code plausibly relies on. I am doing this across the sibling adapter files too, because a half-done cleanup would leave the NextWay dependency in place.

The risk is extension methods and types that are resolved only through a removed namespace. C# gives no visible usage for those, so I need a full compile of the project rather than trusting IDE greying alone. Ambiguity can also change: dropping a namespace could make a previously shadowed type resolve differently. No test targets import lists, so the check is that the project builds with no new errors or warnings and that the existing model tests pass unchanged. After that I can see whether the project's reference to the NextWay assemblies is still needed.